When a login fails in the security manager, the user gets an "insufficient rights" error on top of the login's own failure message, which is wrong and confusing. When an exception occurs, nothing is shown at all and the action fails silently. Users should get one accurate message in both cases.

Today, when `bSuccess` stays false, the code always shows `Resources.INSUFFICIENT_RIGHTS`. But `bSuccess` is also false when the login itself failed, and that path has probably already shown its own error. The user then gets a second, wrong reason. So I'll show the rights message only when `loginServiceAccess` and its `Result` are non-null and `Result.Status == eStatus.Succeeded`. That is the one case where rights are really the cause. I'll null-check each step because the login object may never have been created. Another approach would be to track a separate "login reported" flag. Reading the login result is simpler, and it matches the same fix in the sibling dialog, which checks `ioa.Result.Status`.

The catch block currently only calls `Trace.Write`, so a failure such as a network error leaves the user with no feedback. I'll keep the trace and also show `ex.Message` in a `MessageBox` under `Resources.ERRORSTR`. The other dialogs are getting the same treatment. Tests should check three things: a failed login shows no rights message, a successful login without the right shows it exactly once, and an exception shows its message.